The invoice package for TBLMSDFATURA only ever picks up 2024 records, because the year is fixed in the filter. Users should be able to transfer invoices for any year by entering it on the form, just as they already enter the distributor code.

Right now the Kriter string for the TBLMSDFATURA package starts with a literal "LNGYIL=2024". The distributor code is taken from textEditDistKodu via Convert.ToInt32 and the george fragment is appended. So once the year changes, the integration keeps sending 2024 invoices and never the current ones. The cause is that hard-coded year, and the fix is to build it the same way as LNGDISTKOD. I read the year from textEditYil with Convert.ToInt32 and concatenate it in. The rest of the predicate and the surrounding escaped quotes stay untouched.

Converting to int fails if the field is empty or not a number. That matches how the distributor code already behaves, but I still need to check that textEditYil exists on the form and has a sensible default, such as the current year. Other packages in this method, like VIEWURUNGENERIC, probably need a look for the same hard-coded year. A test should confirm that entering a given year, for example 2025, produces a Kriter beginning with LNGYIL=2025.